The XML export helpers and the company-registry lookup code are harder to read than they need to be. Several methods store a value in a temporary that is used only once, on the next line. One variable says "after" but holds the node that a fragment is inserted before. The public document-root constant has a misspelled name. A registry response object is held in a cryptic short variable. I want this code tidied so the names say what they mean and the flow is direct. Exported XML, file output and lookup behaviour must stay exactly as they are.

In the exporter class, `ExportToXml` serializes the data into a string local and then passes it to `_xmlDoc.LoadXml`. The instance `TransformXML` does the same with the result of the static overload. The save path also builds an `XmlElement root` local just to hand it to `InsertBefore`, and an `xmlOut` string just to pass to `File.WriteAllText`. None of these locals is reused, so each can be folded into the call that consumes it. The order of evaluation stays the same. Serialization or transformation still finishes before `LoadXml` replaces the document, so if it throws, `_xmlDoc` is left as it was, as it is today.

The real readability problem is in the fragment-insertion method. It selects a node by `xPath`, swaps in `DocumentElement.FirstChild` when the selection is the document itself, and then calls `DocumentElement.InsertBefore`. The variable is named `xmlWhereToInsertAfterNode`, which contradicts what the code does. I am renaming it to say "before" and leaving the logic alone. I am not changing it to real after-insertion. That would change where fragments land in output files that other code probably depends on.

Other files need matching cleanup. `DOCUMEMT_ROOT` becomes `DOCUMENT_ROOT` and keeps its value "DocumentElement". Because it is a public constant, every reference to it across the project still needs a look so the build does not break. `PrepareTransactionsData` gets the same inlining as `ExportToXml`. In the registry service, `dpin` becomes `danePodmiotu`, and a declare-then-assign `strNode` becomes a single initialization. The fill-only-empty-fields logic and the `Checked` guard against a third request stay as they are.

Since nothing should change behaviourally, tests should pin the output. Exporting a known object should give byte-identical XML. Inserting a fragment with xPath "/" should place it as the first child of the root. Saving with `OmitXmlDeclaration` false should still write a declaration carrying the output encoding's web name, placed ahead of the root element.